Several spots in GameEngine borrow VIEW_WINDOW_MOVE_INIT_SPEED for jobs that have nothing to do with moving the view window. It serves as the wrap bound of the power-tips frame counter, as the second argument to MusicManager.PlaySE for the reinit victory sound, and as the stop value that ends the cube-pairing loops. So retuning the window's initial move speed would silently change a sound call, the tip animation cycle and loop termination. I want each of these places to keep its current number but stop depending on that constant, so the window speed can be tuned on its own.

Right now the update path bumps _powerTipsFrameIndex and resets it to 0 once it goes past VIEW_WINDOW_MOVE_INIT_SPEED. Both reinit paths, on their first frame (_gameReinitFrameIndex or _gameNewReinitFrameIndex equal to 1), call PlaySE(31, VIEW_WINDOW_MOVE_INIT_SPEED, 3). When no exchangeable partner is found, the pairing logic sets i and j to that same constant so the outer loops hit their bounds and end. None of these has anything to do with view window speed. They only share that constant's value, which is probably 100; I still need to confirm that in its declaration before I rely on it. Sibling partial files of GameEngine have the same problem, with the same constant in other PlaySE calls and scan-loop sentinels, and other constants such as PENDING_CHECK_FRAME_GAP and BLOCKS_POWER_BOMB5 reused for random ranges and effect phase frames. So I am handling this file alongside them.

I am writing the literal 100 in each place rather than adding a new named constant for each role. Each use is local and has a different meaning, and the nearby comments can state the value directly. That means rewording the comments to describe a cycle from 0 to 100, and a sentinel of 100 that ends the pairing loops once it reaches their bounds. I will leave VIEW_WINDOW_MOVE_INIT_SPEED itself alone. It still needs a look to see whether real window-movement code uses it.

Behaviour has to stay the same. The wrap test remains a strict greater-than, so the counter still takes values 0 through 100 inclusive. The sentinel only ends the loops if 100 is at least their upper bounds, which is exactly as true as it was before. A test should check three things: the counter wraps after 100, the reinit sound fires once with arguments 31, 100 and 3, and a board with no valid partner still leaves the pairing loops while the cells that are already paired still swap.